The perspective-projection flag given to IVCCoreService at startup is wrapped in a redundant ternary: a boolean expression followed by "? true : false". It adds noise and hides the plain intent. It should read as the simple condition it already is, with no change in behaviour.

At startup the code builds IVCCoreService from the assembly name, config_path and a perspective-projection boolean. That boolean is hw_acc > 0 && json_handler_inst.GetEnablePerspectiveProjection(). The existing "? true : false" wrapper maps true to true and false to false, so it does nothing. The comment above already says both conditions must hold, and the bare && says exactly that. I am passing the expression straight through rather than pulling it into a named local. The comment covers the meaning, and a local would be more churn than this cleanup deserves.

Behaviour does not change. The && still short-circuits, so GetEnablePerspectiveProjection is evaluated only when hw_acc > 0, as before. Other files are getting similar cleanups of redundant casts, but nothing else depends on this line. A test, if one is wanted, should check that the flag is true only when hw_acc is positive and the JSON setting is enabled, and false in the other three combinations.